In the NSA XYZ Loop measurement setup code, the name FrequencyRange can resolve to more than one type, so the module either fails to build or risks binding to the wrong frequency-range type. Every use there should clearly mean the hardware driver parameter's FrequencyRange.

This file in Elvadex.MeasurementModules.NSA_XYZ_Loop.Measurement_Setup imports both Elvadex.MeasurementLogic.FrequencyScan and Elvadex.Hardware.Drivers.Parameter. Probably both, or another imported namespace, expose a FrequencyRange, so the bare name is ambiguous. The setup works with driver parameters, so the driver type is the one I want. I could fully qualify every use, but a single alias pinning FrequencyRange to Elvadex.Hardware.Drivers.Parameter.FrequencyRange leaves the body untouched and documents the intent. I also drop the FrequencyScan import. Before I do, I still need to check that nothing else in this file uses that namespace, and qualify any such use explicitly.

The module's main class also imports Elvadex.Hardware.Drivers.Parameter, so it gets the same alias, and I trim the imports it no longer needs. A build of the module should pin this down, along with a check that saved setup settings still serialize and load with the driver FrequencyRange type.